Several test classes each carry their own copy of the same setup: create a user whose user name is also the e-mail address, give it the shared test password and sometimes a SystemAdmin claim, then sign a client in by posting Identity's login form with an antiforgery token. The copies have drifted in small ways and are tedious to keep in step. The test fixture should offer one shared way to add such a user and to sign a client in, so that every test sets up and authenticates users the same way.

Right now, for signing in, the fixture only gives tests AntiforgeryTokenAsync. The sign-in tests keep private AddUserAsync and SignInAsync helpers. The admin-client builders and the company-add test each open a scope, resolve UserManager<User>, create a User with "Secret-Pass1", add a SystemAdmin claim, and then post Input.Email, Input.Password and the token to /Identity/Account/Login. The copies differ only in the user name, the password, the claims, the fixture and client they use, and whether they assert the redirect afterwards.

I'll add an instance AddUserAsync(name, params Claim[] claims) to the fixture. It needs Services for a scope, so it can't be static. It asserts CreateAsync succeeded, adds each claim, and returns the User in case a caller needs the id. SignInAsync stays static and takes the client, because it only talks HTTP, which also matches how callers already reach AntiforgeryTokenAsync. Its password defaults to the same "Secret-Pass1", so normal callers can leave it out and the wrong-password test can still pass "Wrong-Pass1". I'll return the HttpResponseMessage rather than assert inside. The refusal test expects OK with "Invalid login attempt.", and some admin helpers assert Redirect while others ignore the result.

The callers then change to use these helpers. The areas tests call AreasApp.SignInAsync and app.AddUserAsync, so that fixture probably inherits from this one, and I'll check that. Every user name still has to be unique per test, because the database is shared. With the old helpers gone, some test files may keep using directives they no longer need. The existing sign-in tests already check both outcomes, a redirect plus the Identity cookie and a refused wrong password, so they keep the shared helpers in check.